The icons overview panel still relies on the old networking namespace, NetTools. It compares an item's transport type against NetTools.ItemStatusStruct.TRANSPORT_TYPE.NONE so that icons of special items, carried npcs and carried living animals are hidden when nothing is transporting them. The project is moving off NetTools, and other UI files are dropping the import as well. This panel should keep the same show/hide behaviour for carried and idle items without depending on NetTools, so that it still builds once that namespace is gone.

Today the panel loops over its icon entries and has three branches that hide an icon. The first covers special items such as furniture whose container has an OwnerID other than -1. The second covers items that reference an Npc, and the third covers items that reference a living Animal. In each branch, if the item status's TransportType equals NetTools.ItemStatusStruct.TRANSPORT_TYPE.NONE, the panel sets the canvas group alpha to 0 and skips the entry. Only the NetTools import and these three comparisons tie the file to that namespace.

The game already has its own transport enum, ItemFunctions.ITEM_TRANSPORT_TYPE, whose DEFAULT value stands for "not being transported". I compare TransportType against that value cast to byte instead of against the NetTools enum, and drop the `using NetTools` line. The cast suggests Status.TransportType is stored as a byte, but I still need to confirm its declared type. I also need to confirm that DEFAULT has the same underlying value NONE had. If it doesn't, idle furniture or carried creatures would start showing, or would hide while being carried. The alternative is to keep a local alias for the old NONE, but that keeps the NetTools dependency, which is what I'm removing.

All three branches must change together so their behaviour stays consistent. The stray spacing in the npc branch's alpha assignment doesn't matter. Other UI files and NpcJobBuildComponentAction are also losing their NetTools imports, so I should search the project for any remaining references. A test should check all three cases: a special item, an npc and a living animal each stay hidden when idle and stay visible while their transport type is anything other than DEFAULT.